The app crashes in two places. At startup it fails with a null reference when the config file has no CertificatePrinting section. The news list also fails whenever its selection becomes empty. A missing section should send the user to the setup page, as a missing printer already does, and clearing the news selection should do nothing.

At startup the code reloads the Nini config and takes Configs["CertificatePrinting"]. It then calls Get("Printer") on the result with no check. If the section does not exist, that lookup probably returns null, and the Get call throws. The existing branch already routes a blank printer to ConfigFile.xaml. A missing section means the same thing, an unconfigured printer, so I will fold a null check into that condition rather than creating the section or adding a separate path. The user ends up on the setup page either way.

The ListBox selection handler reads SelectedItems[0] directly, and the comment there admits it assumes at least one item is selected. Selection-changed also fires when items are deselected or the list is cleared. In that case the index is out of range. Returning early when SelectedItems.Count is 0 is the smallest fix and leaves the News cast untouched. Tests should cover a config file with no CertificatePrinting section, one with a blank Printer, and deselecting or clearing the list.